The UDP device-search routine has two small redundancies. It passes an already-localised status message through a formatting call for no reason. It also declares the module counter and then overwrites it straight away. The cleanup should leave behaviour unchanged and make the search loop easier to read.

In the broadcast search, `msg` comes from `TextHelper.GetString("SearchAvailableDevice")` and is then assigned through `string.Format(msg)` with no arguments. That call adds nothing. Worse, if a translation ever held a literal brace, `string.Format` would throw a FormatException and break the search. Assigning `msg` directly to `UdpStatusText` shows the intent and avoids that risk. Inside the polling loop, `count` is set to 0 and then immediately overwritten by `UdpHelper.USearch_GetCount()`. Declaring and initialising it in one statement is equivalent.

I'm keeping these as purely local edits. The `findModuleCount < count` comparison and the broadcast call stay as they are. I'm not reworking the loop structure, because that would widen the scope beyond tidying. A check should confirm that the status text still shows the localised string unchanged, including a string containing braces, and that the found-module counting behaves as before.